The user record class in the sync tier has misleading accessor names. What it calls the user name is really the user's current access level name; the test data confirms this, expecting "staff". What it calls the selection value is really the access level saved in a user field so it can be restored later. As a result, the sync code reads as if it compares a person's name with an access level. That is hard to review and looks like a bug. The accessors should say what they hold, and behaviour must not change.

Today `UserEntry` has two accessors whose names say nothing about their contents. `GetUserName()` returns the value passed to the constructor. The unit test reading users expects it to be "staff" for "anna/berg", so it is the name of the user's current access level, not a person's name. `GetSelectionValue()` returns what the reader stores with `SetSelectionValue(DataRowReader.a(row, fieldIndex))`, which is the contents of the configured user field. The scheduling code treats that field as the original level to restore. A separate concept, the selection columns joined into a key, already lives in `GetUserKey()`, so "selection value" is doubly confusing.

In this sync file the confusion is easy to see. The apply loop asks whether `user.GetUserName()` differs from `record.GetAccessLevel()`. It looks up `accessLevels[user.GetUserName()]` to find the old level id, and it logs the user name as the "old level". The restore loop checks `GetSelectionValue()` for emptiness, lowercases it to find the level to restore, and reports it in the warning and error messages. The logic is consistent, but only if you already know what the names really mean. That misreading is the whole problem.

I'm choosing a pure rename over alternatives the code hints at, such as adding a real user name field or storing the level as an id. The data path already carries exactly these two strings, and nothing here needs a person's name. I'll use `GetAccessLevel()` for the current level. That mirrors `record.GetAccessLevel()`, so the comparison reads like for like. I'll use `GetOriginalAccessLevel()` / `SetOriginalAccessLevel()` for the stored value, which matches the existing comment that "the user field stores the level to restore later". The constructor parameter and backing fields follow the same names, and the `ToString` summary is reworded. The `StringPool` prefixes stay as they are.

Every call site must switch mechanically, with no change in meaning. That covers the inequality check, the choice of `fieldValue` (keep the stored original if present, otherwise the current level), the `oldLevelId` and `previousLevelId` lookups, and the arguments to the `GetString56`, `GetString59`, `GetString60` and `GetString61` messages. The `String.IsNullOrEmpty` skip in the restore loop and the null guard before `ToLower()` keep their exact conditions. Outside this file, the reader's setter call and the test assertion change too. Anything else calling the old accessors still needs a search, since the old names will no longer compile.

One inconsistency stands out while renaming. The restore loop lowercases the original level before checking `accessLevels`, but the current-level lookups pass `GetAccessLevel()` unchanged. Whether that matters depends on how `accessLevels` is keyed. I'm not touching it here, because this work is meant to be behaviour-neutral. It's worth a separate look.

For tests, the reader test should assert through `GetAccessLevel()` and keep the "staff" expectation, so the meaning of the constructor argument is fixed. A useful addition would assert that `GetOriginalAccessLevel()` carries the configured field's contents, including the empty case. That case drives both the `fieldValue` fallback and the skip in the restore loop.